Selecting neighbouring 2D elements by surface angle sometimes leaves out coplanar neighbours. When the absolute cosine between their normals rounds a little above one, the computed angle is not a number and fails the threshold test. Such neighbours should count as zero-angle matches and be selected.

For each adjacent element, the code takes the first surface normal of both elements and gets the cosine from Vector.GetCosAngleVectors. It then takes the absolute value so that flipped normals still match, and passes that to Math.Acos. For parallel or antiparallel normals, floating-point rounding can push the absolute cosine a hair past 1. Math.Acos then returns NaN, and NaN <= rad is false. So exactly the neighbours that should match most easily are dropped from result, and growing the selection across a flat region can stop partway.

The fix is to cap the absolute cosine at 1 with Math.Min before Acos. After the absolute value the cosine cannot go negative, so only the upper bound needs clamping; a full two-sided clamp would add nothing. I'll also extend the comment so the cap is explained. A test should check that a flat patch of elements, including one with reversed orientation, is picked up completely at a small angle tolerance.